When a purchase or sale list fails validation, users export the list of errors to Excel and file it by list year and period. Nothing currently checks that this export puts the file where it should, names it after the list, year and period, or keeps the header row and the error rows intact. We want that behaviour confirmed so regressions are caught.

The error grid is exported through `FullMethod.GenerateExcel`, called with a DataTable, a sheet title, a target folder, the year and the period. The existing tests only drive forms, such as the survey form, and check things like the `Global.DoneForoush` and `DoneKharid` flags or combo box text. None of them opens the workbook that the export writes. So a change to the file name pattern, the sheet name, or how rows land in cells would go unnoticed, even though users depend on finding the file by year and period. I'm adding a test that builds a small error table with the same Persian columns as the real one (row number, seller, description). It exports into a fresh temp folder named with a GUID, so runs never collide, and reads the result back with EPPlus. That means the test project needs the `OfficeOpenXml` reference and the System, Data and IO usings.

The test should pin down several things. The file is named as the title, then year, then period, joined by underscores, with an .xlsx extension. The worksheet is found by the same title, including its spaces and underscore. Row 1 holds the column headers. Each data row follows directly, so two errors give a last used row of 3. Cell values stay as the strings they were given: the row number reads back as "4", not a number. The trailing comma that the validation messages carry is kept.